The certificate of employment report shows the wrong contravention category for every contravention, whether listed directly or reached through an enquiry's reference. Each description is the one for the next category along, and the highest category ID can probably fail the report outright. The enquiry lookup that feeds the report also seems to filter on fixed placeholder values rather than returning every enquiry for the employee in the chosen date range. The certificate should list exactly the employee's contraventions and enquiries for the period, with correct category descriptions, because it is a formal document handed to the employee.

In getCertificateOfEmploymentData the lookup objects are built with positional constructor arguments. For Enquiry, several optional slots are filled with 1 instead of null or 0, and one 1 sits in the third position. Those values most likely act as search criteria, which narrows or distorts the results. I want the third and fourth arguments as null and the numeric filters as 0, so that only the employee ID and the date range constrain the query. The Contravention call passes employee.EmployeeID and otherwise only nulls before StartDate and EndDate. I am adding a "" before the dates so they land in the start and end positions. This is probably needed because the constructor now has an extra string parameter there. I still need to confirm that signature against the Contravention class.

When rows are built, the code indexes ContraventionWizard.Categories directly with CategoryID.Value. Category IDs appear to start at 1 while the list is zero-based, which explains the off-by-one descriptions and a likely out-of-range error on the last category. The same expression appears in three places: the contravention rows, enquiry rows whose reference type is ContraventionReference, and the nested check branch. All three need "- 1". I considered looking the category up by ID instead of by position. Subtracting one keeps the existing structure and matches how the list appears to be populated. The Offences lookup sits right beside it and is indexed by OffenceID.Value with no adjustment. I am leaving that alone, but I should still check whether offences have the same 1-based assumption.

A test should seed categories with IDs 1 through N and a contravention for each, then assert that the row's description matches that category, including the first and the last. It should also cover the enquiry and check paths that go through a contravention reference. For the lookup, a test should assert that every enquiry for the employee within StartDate and EndDate is returned regardless of its other fields, and that enquiries outside the range are excluded.